The compiled EF Core model still looks up compiler-generated auto-property backing fields (the `<Name>k__BackingField` form) for navigations such as SRCategorySymptom's Category and Symptom. The entity classes now use explicit private backing fields, so those lookups probably return null. Field-mode property access then fails or misbehaves at runtime. The compiled model has to match the current entity shapes again.

Right now the SRCategorySymptom foreign keys build their Category and Symptom navigations with fieldInfo taken from GetField("<Category>k__BackingField") and GetField("<Symptom>k__BackingField"), both with PropertyAccessMode.Field. If the entity now declares explicit fields, probably `_category` and `_symptom`, those reflection calls find nothing. EF then has no usable field for a navigation it was told to access only through the field. I'll point fieldInfo at the real field names and leave the propertyInfo, binding flags and access mode alone. I could switch to property access, but that would drop whatever the explicit fields exist for, and it would not match how the sibling compiled-model files are being fixed.

The same rename runs through other compiled-model files: SRCategoryDeviceType, SRCategoryFieldBehavior, the subscription entities and BillableLabor. Their field names don't follow one convention (`_category`, `subscription`, `defaultBehaviorsValue`), so I have to copy each name exactly from its entity class and not assume a pattern. A useful test walks every navigation and property in the compiled model and asserts that each FieldInfo is non-null and declared on the expected type. A second test round-trips an SRCategorySymptom with Category and Symptom loaded.